The activity screen does not work in the host. Nothing is set up for what ActivityView expects to find on its fields. It has no tab button template for each activity type. It has no detail panels, which the code looks up by the name "Activity_Group_" plus the prefab id from the type table. The fund and crazy-send-diamond panels also have no row templates. So opening activities shows nothing, or fails. The screen should come up with its tabs, its three known detail panels (fund, crazy send diamond, gift bag exchange) and their rows, so activities can be browsed and tested like the other screens.

The placeholder setup already covers PVP, pay, rankings and guild lists by filling Placeholders.Parts, Lengths and Made for each view field. ActivityView and its sub-views have no entries yet, so their prefab fields get bare placeholders. Those lack the components the code calls into and lack the names it searches for. The detail panels matter most. The screen probably picks a panel by matching "Activity_Group_" plus the prefab id in the activity type table. A generic placeholder name never matches, so no panel opens.

For the tab button and the two row templates, I'll set Parts to the component each one needs: ActivityGroupBt, ActivityDetailItemView and ActivityNewDetailItemView. The details field is an array, so I'll set its length in Lengths from a small table of (prefab id, view) pairs: 8 → FundActivityView, 24 → CrazySendDiamondActivityView, 300 → GiftBagExchangeActivityView. In its Made callback I'll walk the created list, rename each GameObject, and add its view with Placeholders.AddPart. Keeping the ids and views in one table keeps the length and the names in step. Adding a panel later then means adding one tuple.

These fields are templates that the code instantiates, so leaving them under the screen would make stray visible copies. They should also behave like real prefabs. A shared helper, AsPrefab, takes either a GameObject or a Component. It detaches the template with SetParent(null, false) and registers it with Resources under "Host/" plus the name plus the object's identity hash, so two templates with the same name don't collide. I could copy the GuildList pattern of loading a named resource path, but these templates don't come from any resource path here. Registering the live object is the simpler route. The Made callbacks probably run after Parts are added. That order is what lets the panel views exist before AsPrefab moves them. I still need to check that AddPart inside the callback behaves the same as Parts-driven adds. The cast to IList assumes the array placeholder arrives as a list. I also need to check what the third argument 0 to AddPart means.

A test should open ActivityView and check that there is one tab per type and that the panels are named Activity_Group_8, _24 and _300 with the right view components. It should also check that the panels and the fund and diamond row templates are not children of the screen, and that instantiating a row template gives a working item view.